In an article's comments, scrolling to load older comments can show some comments twice, and after posting a comment the list does not reliably come back to the newest page with the new comment in it. Each comment should appear once, and the posted comment should show beside the latest ones.

The comments page loads its first page, and scrolling asks for the next one. I suspect that two scroll events in quick succession each start a load before the first one finishes, or that the page counter is not kept straight, so the same page gets appended twice. After a successful post and the moderation notice, the list probably keeps its scrolled state or reloads the wrong page, so the new comment and the newest page do not appear together. I'd rather fix this in the paging logic, by guarding the in-flight load and resetting to the first page after a post, than strip duplicates in the view.

The test uses the "Hope After the Flood" article, which is opened by a notification. After the first scroll, a second scroll must reach "Flood note 01" while "Flood note 12" appears exactly once. After posting "Flood note 13" and tapping OK, the screen must show both 13 and 12. The stub site probably needs enough comments for that post to span more than one page.